Once the player reaches the top level, the shared logic's level progress (GetInhXP) stops making sense, because there is no next level to measure against. At the maximum level the progress should read as completely full, so the XP bar shows a finished level.

Right now the shared XP logic takes the XP earned past the current level's threshold and divides it by the span between ExpToNextLvl() and XpForLevel(_level). That works for every level except the last. There is no next level there, so that span is probably zero or meaningless, and the ratio comes out as NaN, Infinity or some arbitrary value. Clamping the ratio would not help, since a NaN would pass straight through. The cleaner fix is to ask the experience module directly with IsMaxLvl(). At the top level _inherentXP becomes exactly 1f. Otherwise the existing division stays as it is.

For the test, I'm extending the existing progress test instead of writing a new one, and renaming it to say the bar is full at the top. After the current checks (50 XP, a third of the way through, one level-up), it grants a large amount of XP with AddExp(5000). It then asserts that the level lands at 10 and that GetInhXP() returns exactly 1f. That pins down both reaching the cap and the full-bar value.